The Lua binding wrapper for DS.Unity.LuaNetClient is noisy to read and maintain. Every registration in Register spells out a full `new LuaInterface.LuaCSFunction(DS_Unity_LuaNetClientWrap.X)` around each method. The class also declares an empty public constructor that serves no purpose in a class used only through its static Register. The same clutter appears in the other wrap classes, such as those for ResourcesManager and Utils. I want the registrations trimmed to a plain, readable form and the pointless constructor dropped. Lua must see exactly the same functions, properties, names and read/write behaviour as it does now.

Register currently calls BeginClass for DS.Unity.LuaNetClient with object as the base type. It then registers seven instance functions (Connect, Send, SetCallBackListener, SetNetEventListener, SetNetConnectListener, ClearActionQueue, Destroy) plus New, which maps to _CreateDS_Unity_LuaNetClient, and __tostring, which maps to LuaInterface.ToLua.op_ToString. After that come two properties: Session with a getter and a setter, and AveragePingTime with only a getter. Each handler is wrapped in an explicit LuaCSFunction construction and qualified with the class name, even though every target is a static method of this same class or of ToLua. There is also an empty parameterless public constructor, which adds nothing because C# supplies one anyway.

The simplest fix is to rely on method group conversion. RegFunction and RegVar take LuaCSFunction parameters, so passing the bare method name makes the compiler build the same delegate. Class qualification is unnecessary inside the class itself. For __tostring I keep the LuaInterface.ToLua qualification, since op_ToString lives in another type. Keeping the constructor would be harmless, but deleting it leaves the implicit default in place, so nothing that instantiates the wrapper breaks. I probably should still check for reflection or generator code that expects an explicit one.

I want to be sure nothing about the Lua-facing surface shifts. The registered names, the order of registration, the object base type, and the null setter that keeps AveragePingTime read-only all stay exactly as they are. One edge case is overload ambiguity: if any of these names had more than one overload, the method group could bind differently or fail to compile. Each wrapper method probably has the single LuaCSFunction-compatible (IntPtr) signature, so the compiler should settle it. The comments about the object base and New also remain accurate.

The ResourcesManager and Utils wraps get the same treatment, so every wrap class reads alike. A test should load the binding into a LuaState and confirm the following: LuaNetClient.New creates an instance, each function is callable, tostring works, Session can be read and assigned, and assigning AveragePingTime from Lua still fails.